The ProceduralTexture blocks store the result of their null check in a flag named `isBadObject`, yet it is true when the texture is present. Anyone reading the error branch gets the logic backwards. Give the flag a name that says what it holds, across every block that uses this pattern.

Right now the width block casts `ProceduralTextureIn.Value` with `as ProceduralTexture` and sets `isBadObject = ProceduralTexture != null`. So the flag is true exactly when the object is usable. The code then checks `!isBadObject` to write "ProceduralTexture is NULL", fire "Error" and return. The behaviour is correct, but the name says the opposite of the value, and that invites a "fix" that would break things. I'm renaming it to `isNotNull`. That matches the expression literally and leaves both branches, the message text and the triggers exactly as they are. Inverting the boolean to fit the old name would be the other route, but it touches the conditions, so a plain rename is lower risk.

The same block is copied into the height, format, wrapMode, anisoLevel, mipMapBias and filterMode getters and several setters. Each copy needs the same rename so they stay uniform. Nothing observable changes. Tests should still confirm three things: a null input and a wrong-typed input both produce the NULL message with "Error", and a valid texture writes `widthOut` and fires the default trigger.